Several designer-generated layout values in the image-settings controls use unrelated named settings as if they were plain numbers. The width and height spinners take their pixel sizes from a news-feed retry interval, and the border spinner's maximum comes from the news-item cap. Changing any of those settings would silently change the dialog layout or the allowed range. These values should be fixed literals of their own.

Right now `numImageWidth` and `numImageHeight` both set MaximumSize and MinimumSize to a width of `intNewsFeedErrorRetryAfter` with a height of 0. `numImageBorder.Maximum` is built from `intNewsItemsMax`. These controls have nothing to do with news-feed retries or news-item counts. Someone seems to have folded equal-looking numbers into whatever named member held the same value. The trouble is that designer code is meant to contain plain literals, so the numbers are now hidden and coupled. If anyone tunes the news feed, the spinner widths shift, and so does the largest border the user can enter. I am putting back 60 for the spinner widths and 10 for the border maximum. The leading element of the Maximum int array is the low 32 bits of the decimal, so 10 there means a decimal maximum of 10.

I am not adding new constants for these. Designer files get regenerated, and regeneration would turn any names back into literals. The same problem runs through other forms as well. `intAutoSaveAfter`, `intNewsItemsMax`, `intTrialCardsMax` and `intTrialMax` are used as sizes, paddings, a calendar month, help topic ids, a zoom floor and a unit-list cap. Those need the same cleanup so that none of them depends on an unrelated setting. A check should confirm that the spinners still lay out 60 px wide and that the border spinner still stops at 10, even when the news-feed settings take other values.